The fat zombie, a slow and tough enemy that staggers when hit, never shows up in a match. Today ZombieType.Boss has no prefab, so it has no pool and cannot be spawned. It should get its model and damage sounds. It should have much more health and a slower run than the other zombies. It should join the later survival waves. Kills of it should be counted like any other kill.

Today the switch that picks a prefab for each ZombieType covers Bomberman and the other kinds but falls through to null for Boss. That path adds a ZombiesManager info entry with no prefabs and an initialPoolSize of 0, so the manager can never spawn one. I'm adding a Boss arm that builds the "Zombie Fat" visual with BossZombieController and the "Fat Take Damage" variants. The controller probably carries the stagger-on-hit behaviour, but I still need to check that it exists and fits this Zombie<T> signature.

The stats come from the chained conditionals for hp and run. I'll give Boss 500 hp and a run of 2f, below the default 3f, and split the declaration over two lines so it stays readable. Coop already multiplies hp by 1.5, so the boss scales there with no extra work. The waves in the other file need Boss added to Wave4 and Wave5. The test should start Survival and trigger Wave4 through the cheat menu. It should wait until a Boss is alive, aim at it until it dies, and then assert that Stats.GetKilledZombies(ZombieType.Boss) is at least 1 with no engine exceptions.